Two things go wrong in racing. Tapping the countdown's start button after the gates have already opened still counts as a start, so the results pay a start bonus that was not earned. And if the player quits on the race season's horse select and restarts, the Race button opens the season's map instead of the player's own tier. Both need fixing and covering by tests.

Today the countdown hands the start result to the user's horse once the ticks finish and then switches the flow to Race. It never marks the start as used, so the tap handler probably still accepts a later tap and records a start that the results then pay out. The fix is to set the `_tapped` guard right where the start is handed over. The button itself still reacts, so the test taps it after the gates open, expects Tap to return true, runs to the results and checks that CashWinnings/Start reads "0".

The tier problem comes from MainMenuScreenScript keeping `_tierBeforeSeason` in a static field. RaceSeasonButton switches CUR_REGION to SPECIAL_REGIONS[0], and that region index is what gets saved. After a restart the static is gone, so the main menu never switches back. Resetting on load would not know which tier to return to, so I move the value into RegionDataManager as TIER_BEFORE_SEASON and write it to the region record as a nullable `tierBeforeSeason`. Older saves without it load as 0. On the main menu I clear the field before calling ChangeCurRegion, because that call may write the record. The test boots a returning player, taps RaceSeasonButton, confirms HorseBreedingScreen is showing, reboots from persistentDataPath, taps RaceButton and expects "TIER 1" and a CircuitButton.